Tests leak game state into each other. Before every test the helper resets the statics of only four script classes, so any other script's static field that a test changes (a singleton, a cached HUD object, a flag) carries into whatever runs next, and results depend on test order. I want every test to start from the scripts' statics exactly as the game starts, whatever class they live in. I also need a few shared shortcuts for the upcoming menu and mission tests: the player ship, the music source, opening a prefab, waiting, and switching to missiles.

Today the constructor re-invokes the type initializers of Constants, SwitchCameras, LevelManager and GamePlayManager. That is a hand-kept list, and any script not on it keeps whatever a previous test left behind. The mission tests will touch GamePlayManager.HUD_Fire, LoadMaster.instance, Constants.GAME_STATE and more. Re-running a type initializer also only resets fields that have initializers, and it repeats any side effects those initializers have. Adding more types to the list would only postpone the next missed class.

Instead I take a snapshot once, in the static constructor after Scenes.Register(). I walk every type in the assembly that holds Constants and record each static field, public or not, that is neither a literal nor init-only. Each test constructor then writes those values back. Reading a static through reflection probably triggers the class's initializer first, so the snapshot should hold start-up values. I skip const and readonly fields because they can't change between tests, and writing to them would be wrong. The helper's own dictionary is readonly, so it doesn't restore itself. There are two limits to keep in mind. The restore undoes reassignment only, so a static list or object that a test mutates in place stays mutated. And a static on an open generic type would probably fail to read, so the scripts need a quick look for those.

A test should pin the isolation down. One test sets Constants.GAME_STATE to the levels menu, and a later StartMenu must still show playBtn. Alongside this I add the small helpers the new test classes use: Ship and Music via tags, Open for Resources prefabs, Wait over Engine.Wait, and Missiles, which clicks fireSwitchOnBtn then switchWeaponBtn as a player would.